A formula whose range corners are of different kinds, such as SUM($A$1:A5), does not keep the form it was written in. The grid reports it back as SUM($A$1:$A$5), so the relative end is lost. When the formula is copied down, it no longer grows into a running total: SUM($A$1:A1) copied one row down should read SUM($A$1:A2), sum to that row, and follow changes to its cells. Such a range should also survive an .xls save and reopen exactly as written.

Today MakeRange hands any two CellExpressions (or an ExternalCellExpression and a CellExpression) straight to Span. When the relative flags of the corners differ, Span turns each relative side into a sheet index by adding baseRow or baseColumn. It then builds one range whose relativity is the AND of both ends. So $A$1:A5 collapses to an absolute $A$1:$A$5, and the relative end no longer moves with the formula. That is why the written form and copy behaviour are wrong.

I don't want to teach Span to store mixed corners, because one range expression holds a single relative flag per axis. Instead, I only build a Span when both corners agree on RowRelative and ColumnRelative. Otherwise MakeRange falls through to its existing path for ends known only once evaluated, which keeps each end as written. Span then never sees differing corners, so the baseRow/baseColumn conversion goes away and its comment narrows to "corners of one kind".

That shifts work elsewhere. The evaluator has to resolve a MultiRangeExpression by evaluating both ends as references and spanning the block between them. Because no listener follows the cells of such a range, I'm probably best off treating it as volatile so that edits still recalculate. The .xls writer must emit both ends and then a range token, and the .xls reader must rebuild the two-ended range from that token instead of dropping it. Tests should pin down several things. SUM($A$1:A5) must round-trip as written and still sum to 15. A copy of SUM($A$1:A1) one row down must read SUM($A$1:A2) and update when A2 changes. An .xls save and reopen must keep SUM($A$1:A2) and its value.